The settings screen has three small problems. When the player switches language, the About text stays in the old language until the game restarts. If the resolution label reads "Fullscreen", switching language leaves that label wrong. And opening settings always triggers the music-cutoff audio snapshot, even when the settings panel then refuses to open because of a recent click or because settings are disabled. The wanted result: all labels follow the chosen language, and the audio changes only when the panel really opens.

The About text is set once during startup, just before the delayed call that syncs AudioSlider. TranslateLabels, which ChangeLanguage calls, never touches it, so it keeps the first language. I'll move the assignment into TranslateLabels with the other label texts, so the startup path and language changes share it. I still need to check that TranslateLabels runs at startup. If it doesn't, the About text would end up empty there. VideoResolution needs care. Its text is either a resolution string or the translated FULLSCREEN word. TranslateLabels probably resets it, or simply never re-translates it. So in ChangeLanguage, before switching, I'll note whether the label equals I18n.T("FULLSCREEN") in the current language. After translating, if it did, I'll set it to the new translation. This is a text comparison rather than asking Screen.fullScreen, and it matches whatever the label really shows.

In OpenSettings, the snapshot TransitionTo call runs before the justClicked and settingsDisabled early returns. A blocked open therefore still muffles the music, with nothing to undo it. I'll move it after those guards. It stays before the alpha check, so it still runs on both branches. A test should switch language with the label on fullscreen and on a resolution, check the About text after a switch, and check the mixer snapshot stays put when settings are disabled.